State_SpaceInfo still reaches Main.AreaState and ApplicationBackHandler directly as globals. Other game states, such as State_QuickShop, are being moved to go through the central Services accessor. This state should do the same, so that global dependencies are reached one consistent way and can be swapped or stubbed.

Right now State_SpaceInfo's OnEnter passes Main.AreaState to m_Panel.Setup and registers its Close handler with ApplicationBackHandler. OnExit deregisters that handler before popping the panel. All of these are direct static references. The rest of the codebase is being routed through Services.Main, Services.ApplicationBackHandler and Services.GameStateManager, and State_QuickShop already makes the same move. Leaving this state on the old globals would make it the odd one out, and it would probably break if those statics are retired later. So I'm prefixing these three call sites with Services and keeping the arguments and order exactly as they are.

UIManager is untouched here, matching QuickShop, so I leave it alone. The register/deregister pair has to use the same panel gameObject, or the back delegate would leak. A test should push this state, check that back-press invokes Close, and check that after exit the delegate is gone and Setup received the service's AreaState.